The repository methods for the UV transmittance meter (Measure, Calibration, ReadOriginData, ReadDarkOriginData, ReadSenorData, SetSenorData) return unnamed tuples. Callers must read the results as Item1, Item2 and Item3, which says nothing about meaning and is easy to mix up, especially where two methods both return a bool, a string and a double array. Every element of these return values should instead carry a descriptive name, such as success, message and the payload, so calling code reads clearly. The values returned and the methods' behaviour must stay exactly the same.

Right now each of these methods returns a positional tuple. Measure returns a bool, a string and a UVTransmittanceMeterMeasureResult. Calibration and SetSenorData return a bool and a string. ReadOriginData and ReadDarkOriginData return a bool, a string and a double[]. ReadSenorData returns a bool, a string and a StructSensorWaveLength. The bodies build these from result.Success, result.Message and the payload property, so the order is already fixed as status, message, payload. The only problem is that callers cannot see that order from the type.

Naming the tuple elements in the return type is the lightest fix. A C# tuple element name is only compile-time metadata, so the runtime type stays ValueTuple and the existing return statements keep working without any edit. Existing callers that deconstruct with var (ok, msg, data) or read Item1 also keep compiling. I considered adding small result classes, but that would mean rewriting every body and every caller for no behavioural gain. I use success and message throughout for consistency, and name the payload after what it holds. For ReadSenorData I keep the existing "senor" spelling so the element matches the SetSenorData parameter, even though the spelling is off.

One detail needs care. If a method implements an interface, the tuple element names in the implementation have to match the interface declaration, or the compiler reports an error. Any interface or abstract declaration of these methods probably needs the same names, and I still need to check that. Callers using ItemN can then be moved over to the new names so the change actually pays off, though that part is optional.

I don't expect to need a behavioural test, since nothing at runtime changes. At most, a test could deconstruct the mock-mode Measure and Calibration results by name. That would confirm success is true and that measureResult is filled in, which pins the element order to its meaning.